When the player enters the salvage-opening screen with a crate they hold, nothing actually happens. The crate stays in the inventory and no items are given. Entering the screen should open the crate: the crate is taken away, its generated items are added at the player's current level, and the result is saved. Until this works, held crates are useless, and Home keeps sending the player back to that screen.

UIScreen_OpenSalvage currently only records m_crateID and m_source and then activates itself. Nothing consumes the crate, so the inventory's crate count never drops and the player gets nothing. I'll override Enter so that opening happens once, when the screen actually becomes active, rather than in the call that sets it up. Inside it, Inventory.RemoveCrate picks the crate. That method matches by type name, or takes the first held crate when the ID is null or empty. I only award items when the removal succeeds, which covers the screen being entered with no crate held.

The items come from ItemGenerator.GenerateCrateItems at PlayerData's current level. Each one is added to the inventory and logged with Debug.Log. I then call RequestSaveGame so the opened crate and the new items persist through Inventory.Save. A test should hold a Premium crate, go Home, and land on OpenSalvage. It should then see zero crates and two new Epic level-1 items. After Leave, it should be back on Home with the items still held.